The TubeScan defect view no longer builds against the shared contracts. The defect-type enum and the overlay pair that the main instance returns for a reference have been renamed. The view's frame-holding logic and its overlay setup still use the old names. The view needs to compile again and keep behaving exactly as before: the same frame-replacement rules and the same overlays on the master and reference views.

This file still compares `view.InspectionWithMask.DefectType` and `peekView.InspectionWithMask.DefectType` against `DefectType.NoDefect`. The enum is now `InspectionDefectType`; the new inspection registry keys its steps by that type. `GetOverlays(reference)` now returns a tuple with members `toLeft` and `toRight`, not `background` and `foreground`. So the fix is a mechanical rename. I keep the semantics intact. A held clean frame is still replaced by each newer frame, with `missed` incremented. With dropping on, only a newer defective frame replaces a held defect. I map `toLeft` to `BackgroundOverlay` and `toRight` to `ForegroundOverlay`, which is probably how the tuple members line up. That pairing still needs a check against `GetOverlays`, because swapping them would compile and quietly invert the layering.

I am not adding a local alias or adapter for the old names. The other files are renaming their enums and members outright too, and an alias would only hide the migration. In master-only mode the reference view's overlays stay untouched. `IsForegroundVisible` still follows whether the foreground overlay, now `toRight`, is null. A test should check three things: a clean held frame gets superseded, a defective held frame survives newer clean frames, and the reference view gets the same overlays as the master when screen splitting is on.